The quick SIM selector dialog opened from the "other" recharge screen should show a proper title telling the user to pick a SIM. The dialog is now meant to be built from a title text rather than a visual theme, and this screen still passes a theme.

Here the dropdown handler builds an action that stores the chosen SIM in `selectedSim` and updates `tvMySimDropDown` on the UI thread. It then calls `SimFastSelectorDialog.NewInstance` with `Resource.Style.AppThemeDialogSlide` as the second argument, attaches `chatAlertTrigger` as the dismiss listener and shows the dialog. The factory is probably changing to take a title string resource in that position. Both are plain resource ints, so the compiler accepts a style id there. At runtime, though, looking that id up as a string would probably fail or show the wrong text, and nothing warns about it.

So I pass a string resource for the selector title. I won't keep the style id and add a separate title argument, because the parameter's meaning is what changes. Every other caller of `NewInstance` needs the same check, since any leftover style id slips through silently. A test should open the dialog from this screen and check three things: the title text appears, picking a SIM still updates the dropdown label, and dismissing still calls `chatAlertTrigger`.